Several classes in the Mailbox namespace use parameter and local names that describe the wrong kind of object. The Equals overrides in WinAcctLocal and WinAcctMSA call the object they compare against "msg", as if it were a message. WifiNetwork.CopyContent calls its source "fromUser", as if it were a user. These names mislead readers. The variables should be renamed to match what they hold, with no change in behavior.

Right now WinAcctLocal.Equals casts obj with "as" into a local named msg. If that is not null, it compares UserName and Password with string.Equals and combines the two results. WinAcctMSA.Equals does the same with Email and ID. WifiNetwork.CopyContent copies SSID, Password, User, Security, AutoConnect, IsHidden and WifiProxy from a parameter named fromUser. Nothing here is broken. The names are just wrong for what they hold, probably from copy-paste out of message or user classes. That slows anyone reading this code.

I rename the Equals locals to other, the usual name for the compared instance. I rename the CopyContent parameter to fromNetwork, and I also update the trailing end-of-method comment that repeats the signature so it stays in sync. I could also rewrite Equals in a tighter form, such as pattern matching or a single boolean expression. I leave that alone to keep this a pure rename with identical semantics. That includes the null check, the string.Equals comparisons, and the &= accumulation in WinAcctLocal.

One caller-facing detail: a C# parameter name is visible to callers who use named arguments, so a call written as CopyContent(fromUser: ...) would stop compiling. I should search the project for that before finishing. Renaming the locals inside Equals has no such reach. Since behavior doesn't change, existing tests should pass unchanged. A quick check that Equals still returns false for null or a different type, and true for matching fields, confirms nothing slipped.